The serialization Configure methods in the data model are inconsistent. Some discard the results of RegisterMember and RegisterMigration with "_ =", and others call them as plain statements, sometimes within the same method. Make them read one uniform way across the model, starting with Tag, so the member-id tables are easier to scan and review.

Tag's serializer Configure sets SkipConstructor and then registers TagKey at 0, Name at 1, two migrations of ImmutableArray<IFilter> at 2 and 3, and IncludedFilters and ExcludedFilters as FunctionalList<IFilter> at 4 and 5. Every call is prefixed with "_ =" to discard its return value. ChartObject mixes plain RegisterMember calls with discarded RegisterMigration calls, and TableObject discards everything. That mixture is noise, probably left over from an analyzer rule about unused return values. I'm dropping the discard and keeping the plain call form, which a good share of the registrations already use, rather than adding "_ =" everywhere.

This is a purely syntactic edit. Whatever the register calls return still goes unused either way, so the ids, types, names, the comments about the ImmutableArray to FunctionalList type change, and the SkipConstructor setting must stay exactly as they are, because the ids are part of the saved format. If an analyzer still flags ignored return values, its severity or suppression needs a look, or the build may warn. A round-trip test loading existing saved Tag data, including data with ids 2 and 3, should pass as it does today.